Editors ported from the 015 codebase don't compile against the framework. They call ShowBeacon without a property name and KeyPressed with only a key. They also use info-kind names (Question, Danger, Neutral) that AXInfoEnumType doesn't have. Make the framework accept those calls and names without changing existing behavior.

Right now ShowBeacon requires all four arguments (sender, point, data, propertyName) and just forwards them into AXBeaconShowArgs for BeaconShowRequest. The virtual KeyPressed requires key, alt and control. AXInfoEnumType has only None, Success, Info, Warning and Critical. The 015 editors pass fewer arguments and use other names. Making the trailing parameters optional is the smallest fix: propertyName defaults to null, alt and control default to false, and existing callers and overrides keep working. The open question is whether beacon handlers cope with a null propertyName, so I'll check them.

For the enum, Danger means Critical and Neutral means None, so they become aliases with the same underlying value. Question has no existing match and gets its own member. I append it after Critical so the existing numeric values stay where they are. Switches over the enum probably need a Question case, and a Danger label would collide with Critical, so those switches need checking. The colour enum in the application layer gets matching aliases. Tests should pin Danger == Critical, Neutral == None and Question as distinct, plus calls using the defaulted arguments.